Several view models name local variables and parameters in PascalCase, as with Picture in SaveCommand, or give them vague names like result1 or model1. This breaks the C# naming convention and reads like type or property names. The names should follow camelCase and say what they hold, with no change in behaviour.

In SaveCommand the local TakePictureModel is called Picture, which reads like a property of the view model next to the real properties HivesData, Image and CommanDetails. The code builds the model from HivesData.HiveID, Image.Item1 and CommanDetails.UserID, gives it a fresh Guid, and posts it through ApiCall.PostHiveImageUrl. I am renaming the local to picture and updating every use, and nothing else. The null HivesData case and the new GUID per save stay as they are, because this is a naming pass and should not change behaviour.

The same pass covers the other view models: Initialize's Parameters becomes parameters, result1 and model1 become result and indexModel, IsMatch becomes isMatch, the API result locals get names like codeResult and countryResult, and location becomes placemarks. No new test is needed. The build and the existing behaviour should be unchanged.